Several information element classes, including the EPS MAC uplink throughput descriptor and its element type, are plain sealed classes. That leaves no clean way to add members to them from a separate source file. I want these descriptor and element classes to be extendable that way without editing their current files. Their public shape, base classes and attributes must stay the same. While touching them, drop using directives the files no longer need.

Today EpsMacThroughputUplinkDescriptor derives from EpsThroughputDescriptorBase, and EpsMacThroughputUplink derives from InformationElement<EpsMacThroughputUplink, Throughput>. Both are declared public sealed with no partial modifier, so any further members would have to go into this file. I mark both declarations partial and keep sealed, the base types and the Description, SinglePropertyAccessor and MiscCategory attributes as they are. Only the non-partial declaration blocks a split; adding partial alone changes nothing at runtime. I could use extension methods or a wrapper, but those cannot reach private state such as m_instance and cannot add overrides. Partial keeps everything in one type. I apply the same edit to the sibling downlink, PDCP, PBCH, PDCCH, transmission-mode and EVDO elements so they stay consistent.

I also remove the usings for NORRIRA.Business.Throughput, NORRIRA.ConfigurationModel.HomeView and NORRIRA.Refinement.ConfigurationModel. The part of the code I am looking at does not appear to use them, but I still need to check the whole file. One concern is whether Throughput resolves through NORRIRA.Business rather than the Business.Throughput namespace. A build is the real check: it should compile without warnings, and the existing element tests should still pass unchanged.